When the menu manager switches menus, the menu being left stays active underneath the new one. Pushing Options over Main leaves Main visible, and popping back leaves Options visible. Showing the very first menu with Push also records an empty entry on the stack, so a later pop can fall back to nothing instead of staying on that first menu. The menu left should be deactivated, except the background menu, and popping past the first menu should keep it current.

Today ShowMenu activates the new menu and sets it as defaultMenu, but nothing ever calls Deactivate on the previous defaultMenu or turns its GameObject off. PopMenu does the same in reverse: it makes the stacked menu the default and never hides the one being popped. With Push, the previous defaultMenu is added to menuStack whenever it differs from the new menu. When nothing has been shown yet that value is null, so null goes on the stack, and a later PopMenu could make null the default. Also, Initialise runs from the start-up path whenever hideAllOnStart is set, even if it has already run elsewhere. I will guard that with the initialised flag so the menus are not built twice.

I want one private helper used by both ShowMenu and PopMenu, called just before defaultMenu is reassigned. It deactivates the current defaultMenu and sets it inactive recursively. It skips the call when defaultMenu is null, when it is the menu about to be shown, or when it is menuBackground, which has to stay visible behind everything. The Push branch will only add defaultMenu when it is not null. The test should check that Main is inactive after Options is pushed and that Options is inactive after the pop. It should also check that a second pop leaves Main as defaultMenu.